When an avatar model fails to load in the avatar preview, nothing pins down that the preview's load actually ends. The loading cube should be hidden and the completion listeners notified even on failure. A stuck spinner or a waiting caller would leave the UI hung.

The existing UI tests cover the happy path and the default-avatar fallback. Both resolve the `AvatarModelPreviewController` from `ClientRootLifetimeScope`, hook `OnActionLoadRpmModelCompleted`, and wait with `ui.Until`. No test covers a load that errors out. Whether the production code already hides `_loadingCube` and raises the completion event on failure still needs checking in `LoadRPMModel` and the controller. Whatever it does now, a regression here would leave the cube spinning forever.

I'll add a J72 test in the same style. It points `LoadModelAvatar` at an address on port 1 that nothing should answer, so the request fails quickly with no network dependency. The test waits up to 10 for the completion event and then asserts that `_loadingCube` on the inner `LoadRPMModel` is inactive, read through `UiFixture.Field`. Asserting both pins the whole contract: listeners hear that the load ended, and the visual indicator is torn down.